In the XY chart, the field a curve uses to name its axis, the matching name field on the axis settings, and the curve flag that zeroes its checksum and skips its ticks are all unreadable (umd, ufe, umb). Anyone binding to these settings cannot tell what they mean. They should be exposed as AxisName on both curve and axis, and the flag as Filled, with chart behaviour unchanged.

Today the axis lookup builds two 80-character IEC strings, one from curveConfiguration.umd and one from curveAxis.ufe, and treats a uvz result of 0 as a match. That tells me both fields hold an axis name. The checksum routine returns its zero result early when the curve is disabled or when uly.VisuData.umb is true. The drawing code elsewhere gives such curves a zero value and no tick. I rename the fields on the curve data and the axis settings rather than adding wrapper properties beside the old ones. Keeping both would leave two names for one value, and the deep copies into VisuData and VisuSettings could drift apart. Only the names change. The comparison, the `==` checks against true and false, and the early return stay exactly as they are.

Every reader and writer has to move together, or the code will not build. That covers the copies of the curve name into unf and of the axis name into ufv, and the writes back into the settings before __getDeepCopy. The deep-copy routines probably need a look too, to be sure they carry the renamed fields. A few comments still say "umb" and "ufe" and should be reworded. The test double for the renderer also has to implement the interface's full set of members to compile. A test should check that a curve whose AxisName equals an axis's AxisName finds that axis. It should also check that a curve with Filled set returns checksum 0.